The pharmacy master-data class and its sibling master-data classes each carry a public `IsLoad` flag. It is extra state that has to be kept in step by hand, and it is not a dependable record of whether the data is loaded. I want these classes to stop exposing it.

Today `clsPharm` sets `IsLoad` to false in its constructor. `IDX_Load` sets it to true just before returning true, after the reader is closed. `Dispose` sets it back to false before clearing `YAKA_HASH` and `IDX_YAKA_HASH`. If the load throws partway, the flag stays false even though the hashtables may hold partial data. So it only tells a caller whether that one success path has run. `clsHospInfor`, `clsUserSet` and `clsBsubs` keep the same flag. It makes sense to drop it from all of them together, so no caller is left relying on a property that only some classes have.

I considered making the flag more accurate. Removing it is simpler and leaves nothing to keep in sync. In `clsPharm`, `Dispose` stays and still clears both hashtables. I need to go through every reference to `IsLoad` across the project and change each caller to decide on loading some other way. The build will point to each one. A test should load, query, and then dispose a `clsPharm` instance, and the project should build with no `IsLoad` references left.